The database layer decides whether a SQLite failure is a transient lock worth retrying by comparing the error code against the bare numbers 5 and 6. This shows up in three places: the write retry loop, the connection open path, and the initialization guard. A reader has to know from memory that these mean "database busy" and "table locked", and the three places could drift apart. I want these checks to say what they mean by using the library's named result codes, with retry and diagnostic behaviour left exactly as it is.

Three places in LocalDatabase classify a SqliteException as a lock conflict. The write loop catches it, sets retry to true, increments retries up to int.MaxValue, and reports a single "Database writer waiting" diagnostic. The open path reports "Database open waiting" on the first retry, increments retried, and notifies WriteRetrying. EnsureInitialized removes the cached Lazy for the path so a later call can run initialization again, then rethrows. All three use the same filter, e.SqliteErrorCode==5||e.SqliteErrorCode==6. That filter is correct, because 5 is SQLITE_BUSY and 6 is SQLITE_LOCKED. The problem is only that the numbers are opaque.

I want the filters to name what they test. Microsoft.Data.Sqlite already sits on SQLitePCL, and SQLitePCL.raw exposes SQLITE_BUSY and SQLITE_LOCKED as integer constants. Comparing against those keeps the values identical and makes each filter self-describing. I'll write the fully qualified SQLitePCL.raw.SQLITE_BUSY form rather than add a using directive, so each filter reads on its own and the file's imports stay untouched. I'm not adding a shared helper like IsLockError in this pass. It would remove the duplication, but it turns a pure clarity edit into a small refactor. Inlining the named constants keeps the edit mechanical and easy to check in review.

The comparison must stay on SqliteErrorCode, the primary result code. The diagnostics print SqliteExtendedErrorCode, and extended codes such as SQLITE_BUSY_SNAPSHOT or SQLITE_LOCKED_SHAREDCACHE differ from the primary value. Switching the filter to the extended code would silently stop those cases from being retried. The diagnostic text, the retry counters, the backoff formula and the gate release in the finally block all stay as they are.

Before relying on this, I need to confirm that the SQLitePCL.raw type is reachable from this project. It normally comes in transitively through the SQLitePCLRaw package that Microsoft.Data.Sqlite depends on, but that is worth a build check. I should also search the rest of the codebase for other literal 5 or 6 comparisons against SQLite error codes. Any that turn up would be worth updating the same way for consistency, though nothing here requires it.

Since behaviour is unchanged, the useful tests pin down the classification. Holding a write transaction from a second connection should make the write path retry and eventually succeed, with WriteRetrying called and the waiting diagnostic reported once. A busy failure during EnsureInitialized should leave the path out of the initialized cache, so the next call runs initialization again. A non-lock error, such as a constraint violation, should propagate immediately without any retry.